Row-mapping code in the SQL table layer fails when a numeric or date column comes back as a database null. Convert.ToInt32 and Convert.ToDateTime throw on DBNull, so one null OFFICEID, ID or date can break mapping of an otherwise valid record, such as a current-rejects row. The mappers should tolerate nulls in these integer and date columns consistently across all the table classes.

Right now each mapper passes row["..."] straight into Convert.ToInt32 or Convert.ToDateTime. The string columns are fine, because Convert.ToString copes with DBNull. The integer and date columns are not: a DBNull value makes Convert throw, and the surrounding try/catch turns that into a failed mapping. In this class that affects TEMP_BANK_APP_CURRENT_REJECTS_CPID, OFFICEID and LATEST_REJECT_ADDDTE. The same pattern repeats in the notification, bank application, EFIN change log, funded-apps and TPG record mappers.

I want a single shared helper, DbValue, probably on the common base the table classes use. It should turn DBNull into plain null before the value reaches Convert. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so the existing non-nullable properties keep their types. Changing every model to int? or DateTime? would spread much wider, and so would adding IsNull checks at each call site. Wrapping only the int and date calls keeps the edit mechanical and leaves the string conversions as they are. The tradeoff is that 0 and MinValue now stand in for "missing", so callers that treat 0 as a real OfficeID need a look. Tests should pin down that a row with DBNull in these columns maps without throwing and yields 0 and DateTime.MinValue, while non-null values convert exactly as before.